The cron jobs and controllers that scrape outside sites have each site's base address written directly into the code. A changed domain or a test mirror means editing and redeploying every scraper. The addresses should come from the application's settings, kept in one place.

This cron job loads the news site's home page, takes the first item's href from box3, and then loads that href appended to the same hard-coded origin. The DonyaNews controller repeats the same two addresses. The other scrapers for Bama, OilBest, MotoYadak, RavanMotor and HamrahMechanic embed their own origins too. Injecting IConfiguration into every cron job and controller would touch many constructors. Static properties filled once at startup from a "WebSites" section are simpler, because the cron jobs can read them without any DI plumbing.

The stored values carry no trailing slash. So the home page needs an explicit "/" appended, and the relative href (which probably begins with a slash) is concatenated directly, as before. Load must run before Quartz fires any job, or the property is null and the URL breaks. The settings files still need the section added, and that deserves a look. A test should check that the configured value is used and that the composed URLs keep the same form as before.